When the player opens the room door for the first time, the door's animator ends up in the closing state instead of the opening state. The first opening should play the open animation. In a continued game, the door should still appear closed when the player returns to the room.

Today the first-door dialogue runs three steps in order: ObjectStateChange, then SetMap01, then the MapChange(0) timeline. The test shows the "closeDoor" flag ending up set after this, probably from SetMap01. Nothing in this flow activates the door's doorOpened child. Its OpenDoor behaviour is what sets "openDoor" and clears "closeDoor", so the open animation never plays. I could stop SetMap01 from touching the animator instead. But a continued game still needs the door shown closed when the map is set up again, as MapSetting01 does. So I'd rather leave that path alone and act only at the moment of the first opening.

In DoorFirst, after the opened state is set and before the timeline, I'll activate MapManager/Map_01/door/doorOpened through a plain callback. GameObject.Find only finds active objects, so the door has to still be active at that moment. It probably is, since the player is talking to it.

The test should check three things. After the first opening, "openDoor" is true and "closeDoor" is false. After saving, reloading and moving away and back, the flags are reversed. No engine errors occur. The separate door-animation test then becomes redundant.